The generated hook wrappers for Steamworks in the `IL.Steamworks` and `On.Steamworks` namespaces do not build or bind reliably. The interop helper import at the top of these files does not bring `UTF8StringHandle` into scope the way the code expects. The bare `CSteamID` in the reflection signatures may also resolve to something other than the Steamworks struct. Subscribing to a hook such as `ISteamFriends_GetClanChatMessage` or `SendClanChatMessage` should find the real native method. Every parameter type list must name the Steamworks types it means.

Each event accessor in this file does the same thing. It calls `typeof(global::Steamworks.NativeMethods).GetMethod` with a name, binding flags and an explicit `Type[]`, then passes the result to `HookEndpointManager.Modify` or `Unmodify`. The type array must match the native signature exactly. A wrong entry produces either a compile error or a null `MethodBase` when someone subscribes. Nearly every signature in this file takes a `CSteamID`, sometimes two, and sometimes by reference through `MakeByRefType()`. Several also take a `UTF8StringHandle`.

The first problem is the import `using Steamworks.InteropHelp;`. `InteropHelp` is probably a class and not a namespace, and `UTF8StringHandle` is nested inside it. A plain using directive cannot name a class, so `typeof(UTF8StringHandle)` in `SendClanChatMessage` and `ReplyToFriendMessage` does not bind. `using static Steamworks.InteropHelp;` brings its nested types into scope and leaves those two call sites unchanged. I prefer that to fully qualifying each `UTF8StringHandle` use. The other related files need the same adjustment in their `global::` form.

The second problem is `CSteamID`. This code sits inside `namespace IL.Steamworks`, and the companion files sit in `IL.Steamworks` or `On.Steamworks`. C# name lookup searches the enclosing namespace before it looks at using directives. The hook generator probably emits a wrapper type named after each hooked Steamworks type, so an `IL.Steamworks.CSteamID` or `On.Steamworks.CSteamID` likely exists. Lookup would then pick that wrapper instead of the struct. The likely result is either a build error or a `GetMethod` call that silently returns null. Writing `global::Steamworks.CSteamID` in every type array removes any dependence on what else is declared in the enclosing namespace. The code already qualifies `NativeMethods` the same way, so this keeps the style consistent. Renaming the wrapper types or adding aliases would reach further and fight the naming scheme the hook classes follow.

The by-ref cases need care. In `GetClanChatMessage`, both the leading `CSteamID` and the trailing `CSteamID` passed to `MakeByRefType()` must be qualified, because a half-qualified signature still fails to match. `IsClanChatAdmin` takes two `CSteamID`s and needs both. I leave `EChatEntryType` and `PartyBeaconID_t` alone for now. They resolve through the `Steamworks` import, but they could hit the same shadowing if a wrapper with the same name appears in the local namespace. That is worth a look later.

The change has to apply to the add and remove accessors alike, because a mismatch would let a hook be installed but never removed. It also has to reach the sibling hook files. That covers the `ISteamRemotePlay` wrapper in `NativeMethods`, `SteamEncryptedAppTicket`'s `GetTicketSteamID` in both the `IL` and `On` forms, and `SteamParties`' `GetBeaconDetails`, `OnReservationCompleted` and `CancelReservation`. On the `On` side, the `orig_` and `hook_` delegate declarations use `out CSteamID` as well. Those delegates must use the real struct, or MonoMod will reject the delegate signature against the target. Other files probably contain the same pattern and should get a search.

For testing, the project should first build cleanly. Then, for each accessor that mentions `CSteamID` or `UTF8StringHandle`, I would check that the reflected `GetMethod` call returns a non-null method with matching parameter types. By-ref parameters deserve their own checks. Subscribing to an `IL` event and unsubscribing again should succeed without an exception, for example on `GetClanChatMessage` and `SteamEncryptedAppTicket.GetTicketSteamID`.